The form-level test suite still has no coverage for two accounting and settings screens. Nothing checks that the VAT constant screen refuses a record whose description is empty and then saves and lists a complete one. Nothing checks that the parameters screen edits the single parameters row and actually stores a change. A regression in either screen's required-field validation or its save path could ship unnoticed. Tests are wanted that drive these screens the way a user would, through their toolbar save action, and confirm what ends up in the database.

The suite already opens forms by type name with Ac<T> and runs toolbar actions with Calistir. Earlier tests, such as the patient search one, use these helpers and assert on thrown model exceptions. I follow that pattern rather than calling services directly, so the tests cover the form wiring as well as the entity rules. For the VAT constants I open the list form and take its EditForm. I give it a new KdvSabiti from Service.CreateEntity that has a rate of 18 and the Satış entry type but no description, and I set Tag to the list and FormState to Insert the way the list would. Saving should throw NullException, and its Source should mention "Açıklama". After I fill in the description, saving should succeed. The entity should then appear in the list's grid data source and in a fresh ReadCollection<KdvSabiti>. This needs a using for NordeZa.Entity.Muhasebe.

The description has to be unique across runs, so I append part of DateTime.Now.Ticks. That keeps a leftover row from an earlier run from matching the database assertion by accident. The database check also compares the rate, which catches a save that drops fields.

For parameters, the edit form should load the one existing row. Asserting the hospital name "Örnek Hastanesi" ties the test to the seeded test data, and that seed probably needs checking. I change MonitorKayanYazi to a varied value, save, and re-read through ReadCollection<Parametre>(true, true) at index 0. I compare the stored value to the edited one instead of a fixed string, so repeated runs still prove a real write. Both tests close their forms so later tests start clean.